The random spawn test cannot set spawn properties through the menus the way a user does. Today it writes the values straight into the objective, so nothing checks that the menu stores them. The test harness should be able to change checkboxes and list items in an already open menu by pressing keys other than Select, such as Left.

Right now `ScriptRun.Choose` always closes every menu in `_menuPool`, makes the named menu visible, and ticks. Then it sets `CurrentSelection` to the item and presses `FrontendAccept`. That is fine for a single selection. But the random spawn test has to open the properties menu and then make several changes in a row within it. Closing and reopening for each one is not what a user does, and it could reset state along the way. It also cannot change a list item, which needs Left or Right rather than Accept.

So I will close and reopen only when the menu is not already visible. I will also add an optional `Control press` parameter that defaults to `FrontendAccept`, and thread it through the string overload, so existing callers behave as before. With this in place the test can toggle `RandomSpawnActorOnly`, press Left on the two lists, and then assert the objective's values. That assertion pins down the new list and checkbox handlers in the script.